This form has three small faults. The landlord zip check depends on the wrong state selection: it is skipped when one particular state is picked and still runs when no state is chosen. The help windows opened from the FAQ path are never released after they close. Saving on a tab change or a return-close marks a navigation link as clicked even when none was, which can send later checks down the wrong branch. Each should behave as intended.

In the validation routine, the landlord zip check is guarded by cboSchcbLandlordState.SelectedIndex != 1. That looks like a typo for -1, the usual "nothing selected" value of a combo box. As written, choosing the item at index 1 silently skips the zip check, and having no state selected lets it run. Comparing against -1 means the zip is checked whenever any state is chosen, which is what the neighbouring code seems to intend. A test should pick the index-1 state with a bad zip and expect the error flag, and leave the state empty and expect no zip error from this block.

In the help path, two frmHelpShow instances are created: Helptestvali, which is never shown, and HelpMessageForm, which is shown modally. A form closed after ShowDialog is not disposed automatically, so both leak. I'll dispose both once the dialog returns.

The save path is entered when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo, then sets it to true. That is only right when a link actually started the save. If we got here from a tab change or return-close, the flag becomes true anyway, and the later checks in this method, probably others elsewhere too, act as if a link was clicked. Saving the flag's value first and restoring that value keeps the clearing during the save and stops the false positive. The comment needs rewording to say "restore", not "set again". A test should enter via a tab change with the flag false and confirm it is still false after the save, and enter via a link and confirm it is true again.